In the preset cache lookup, the flag passed to the armor and weapon pickers is named as if it means "ignore availability", yet it is true exactly when the user has *not* asked for the best possible gear. The name reads backwards against its value. That invites someone to "fix" the logic and break which items get recommended. The name should say what the value means, with behavior unchanged.

The code sets a local to the negation of showBestPossible and names it ignoreAvailability. It passes that local to ArmorEvaluator.GetBestArmorSetForPreset and to each GetBestWeapon call, both the ranged NonThrown and Thrown picks and the melee Any pick. When showBestPossible is false, that local is true. But in that mode the user wants gear they can actually get, not gear that ignores availability. So the value's meaning is "require materials", and the name says the opposite. The evaluator probably reads the argument that way. I still need to check the parameter names and uses in ArmorEvaluator to confirm the meaning is "restrict to items whose materials are on hand".

I am renaming the local rather than flipping the expression. The computed value and every call site keep the same behavior, so results and the _presetCache key (preset, rounded, showBestPossible) are untouched. Flipping the boolean to match the old name would invert which mode restricts by materials, which is wrong. The rename must reach all four uses, or the code won't compile. No behavioral test should change. A useful check is that the recommendations for both settings of showBestPossible stay the same as before.